A machine with no stored record does not pick up the configured defaults for every setting. The shell user falls back to the default RSH username, but the shell password comes back empty and the NFS user and group ids come back as 0. They should instead take the configured default RSH password and default NFS ids, just as the user does. Otherwise unregistered machines get inconsistent credentials and ownership.

In the machine config object, the ShellPassword getter falls back to the configured default only when m_ShellPassword is null. The loader sets m_ShellPassword to "" for a machine with no record, so that fallback never fires. ShellUser is also set to "" there, yet it does get defaulted, so the two disagree. The NFS ids fail in a similar way. The getter treats -1 as the "use default" sentinel, but the no-record branch assigns 0 to m_NfsUserId and m_NfsGroupId. I will let the password getter treat empty the same as null, which matches ShellUser. I will also have the no-record branch load -1 for both ids rather than widening the sentinel check to include 0, because 0 is a legitimate NFS id (root) that a stored record may hold on purpose. The comments that describe the old behaviour need rewriting. One consequence I accept is that a stored empty password now also falls back to the default.

A test should take a fresh factory and set DefaultRSHUsername, DefaultRSHPassword, DefaultNFSUserId and DefaultNFSGroupId through the Server/Configuration object. It should then fetch a machine under a unique name that has no record and check all four values together. Afterwards it must delete those Configuration rows in a finally block so the other tests are not affected.